The home scene setup is incomplete for the home screen scripts. They look up two objects by name, the town main and the battle list main, which belong to an older home screen and do not exist in this scene. Today those lookups do not behave like a real scene, where Find simply returns null. The quest icons also fail to resolve: the textures are registered under the wrong folder, so untyped loads of the quests' icons, which the scripts cast to Texture, come back empty. The home scene should load cleanly, with those lookups giving null and the quest icons loading.

The home scene registration builds a fixed set of roots: Home, MainButtonBar, Marquee, AssetsBundleManage, the top bar figures, BackBarLayer and Message. The home scripts also ask for "TownMainClass" and "BattleListMain" by name. Those are leftovers from an older home screen and the scene does not hold them. The engine probably reports names that no root answers to, either as an error or as an unregistered lookup. That is not what a real scene does. There, GameObject.Find returns null for a missing object, and the scripts are presumably written to expect that null and skip the town and battle list branches.

The comment on the helper I am adding says Find gives null for an inactive root. So the clean way to model "not in the scene" is to register each name as a root and then deactivate it. I will write a small static helper that takes a params array of names, calls Engine.Root for each, and calls SetActive(false) on it. I will call it at the end of the AS_HomeScene lambda with both names. I could attach an empty component type to each root instead. That would make Find return a live object, and the scripts would go down the town path, which is wrong for this scene. Leaving the names out entirely is the current broken state. A helper keeps the intent readable and lets other scenes declare their absent names the same way.

The quest icon problem is separate. Besides "CharBox/Box_", the only Texture2D registration of this kind is under "Other/", described as the icon textures. The quests' icons live under a "QuestIcon/" prefix, and the scripts load them untyped and cast the result to Texture. Registering "QuestIcon/" as Texture2D follows the same pattern already used for "CharBox/Box_". I will replace the "Other/" line instead of keeping both. Before I drop it, I still need to check whether anything else loads from "Other/". If something does, that registration has to stay.

There are some edge cases. The order inside the lambda should not matter, because the deactivated roots carry no components that could run. I am assuming Engine.Root with only a name creates a bare root; I should confirm that overload exists and that calling it again with the same name does not clash. SetActive(false) must make the engine's Find return null rather than the inactive object, and that is the behaviour the comment relies on. If another scene ever registers these names as active roots, the two registrations must not leak between scenes.

A test should load AS_HomeScene and assert three things. GameObject.Find("TownMainClass") and GameObject.Find("BattleListMain") both return null. The home screen start-up runs without the missing-name failure. An untyped Resources.Load of a "QuestIcon/" path returns a non-null object that casts to Texture.